When sending the summary and report mails with credentials, a failed send is silently ignored. The UI then goes on as if delivery worked and can report "Sending summary successfully". Failures should surface to the user through the existing error handling, so they can fix their SMTP settings.

In both the summary and report branches, the credentialed path calls EmailComponent.sendMailSynchron and discards whatever it returns. If that method signals failure through its return value rather than by throwing, the code carries straight on. It reaches the point where the text says both mails were sent successfully. I am treating the return as an error string that is null on success; I should confirm that in EmailComponent, which probably changes alongside this. The fix is to capture that string and, when it is non-null, throw an Exception carrying it. That way the surrounding handler, which the success message presumably depends on, reports the failure.

I am throwing rather than adding separate message boxes at each call. That reuses whatever catch logic already exists and keeps the success text from being set. I still need to check that the non-credentialed branches handle failure the same way. A test should use a bad SMTP server or credentials and pin that the success text does not appear and the error text reaches the user.